The walker's wall-contact list, which the jump uses, keeps growing while the player walks, so jumps react to walls touched long ago. It should hold only the contacts from the latest move. The player walking test should check this so it cannot regress.

In FpsWalker, the move step caps Velocity at MaximumSpeed and then moves the player. Contacts found during a move are added to xWalls, and the jump reads that list. Nothing seems to clear it, so after a second of walking it probably holds many stale entries. A jump could then push off a wall the player left frames ago. The fix is to clear xWalls right after the speed clamp, before the move that fills it again. That way only the current move's contacts reach the next jump. I'd rather do this than prune old entries by age or distance, because the jump only cares about the last move anyway. One thing I still need to check is whether anything reads xWalls between clearing and refilling within the same step.

In PlayerTests, the walking test currently only takes the transform from Level(). I'll keep the FpsWalker itself so the test can read w.xWalls. After holding W for a second and releasing it, the test should assert that xWalls.length is between 1 and 2: at least the floor contact, and never a pile-up from earlier moves.